When the Release Notes command cannot find an installed local document, the report is now a message box that the user must close. The shell test still looks for the report in the Output window, so it no longer matches what the user sees. It can also hang while a modal box waits for an answer. The test should check the message the user actually gets and then close it.

The test now runs everything inside one m_shell.Run call. It raises the "&Release Notes" command, asserts that RaiseCommand returned true, and then searches the Output window text for "release_notes.pdf". The report is now a CyMessageBox, so that search fails. Raising the command inside Run would block on the modal box until the shell's unanswered-dialog guard closes it, and then the step fails. I will look up the command in a plain Run call, then raise it through WithDialog<CyMessageBox>. The callback checks that some Label or TextBoxBase among the box's descendants contains "release_notes.pdf", then clicks AcceptButton.

I accept a TextBoxBase as well as a Label because I'm not sure which control CyMessageBox uses for its body text. I also drop the assertion on RaiseCommand's return value, since the call now happens inside the opening action and the dialog is what matters. The sample-project test gets the same treatment. It also needs the Controls namespace imported so CyMessageBox resolves. The test should pin down that exactly this dialog appears, that it names the missing file, and that closing it returns control to the test.